The coroutine that builds and sends a player report to the server is hard to read and review. Its form, upgrades value and chat buffer all have single-letter local names, so it is hard to tell which value feeds which posted field. The request URL is also built with a needlessly split string. Please tidy this block so its intent is clear at a glance. Keep the exact same request: same field keys, same values, same endpoint, same order of effects. Other changes to this coroutine should be easy to check afterwards.

The coroutine waits in half-second steps, then builds a WWWForm held in a local called `a`. It adds login, type, nickname, level, speed, XP, game title and, when a Photon room exists, the room name. It reads the upgrades string into `v`, defaulting to "N/A" outside multiplayer. It sends the previous "PL" preference and overwrites it, and it joins chat messages newest-first into `s`. Then it posts to the reportPlayer.php endpoint with UnityWebRequest, clears `isSendingReport`, disposes the request, loads the "Banned" scene, and ends with an explicit `yield break`.

Nothing here is broken in a way I am setting out to fix. The problem is legibility. `a`, `v` and `s` say nothing about their contents. When I check that "reportUpgrades" gets the upgrades string and "chat" gets the joined messages, I have to trace each letter back. I'll rename them to `form`, `upgrades` and `chat`, which match the field keys they feed. The URL ends with `"/" + "reportPlayer.php"`, and that folds into the single literal "/reportPlayer.php". The trailing `yield break` is the last statement of the iterator, so it does nothing and can go.

I could also pull the form building into a helper, or extract the URL into a shared method. But this block is one self-contained coroutine, and a pure rename keeps the review trivial: every field key, every value expression and the order of side effects stay the same. Restructuring would mix readability work with possible behavior changes, and that is exactly what I want to avoid here. For the same reason I'm leaving the odd spots the existing comments point out alone. This task is only about names and noise.

The edge cases are about not changing anything by accident. The string keys passed to AddField must stay byte-for-byte the same, because the server reads them. Only the C# locals change. The folded URL literal has to produce exactly the same path as the two-part concatenation, with one slash before the file name. Removing `yield break` is fine because control already falls off the end after `SceneManager.LoadScene`. The "PL" read must still happen before the write, so "previousLogin" keeps carrying the earlier value. The chat loop must still walk from `Count - 1` down to 0.

No other file needs to change, since the names are local to the method. A test, if this coroutine can be exercised with a stubbed request, should capture the posted form and the URL. It should assert that the set of keys and their values match what was sent before, that the URL path still ends in "/reportPlayer.php", that "previousLogin" reflects the prior "PL" preference, and that the "Banned" scene load is still requested after the request completes.